The test harness that drives the Launcher app cannot send commands after its mid-run callback has done its work. Tests that change state while the app runs and then need to act on that change inside the app are therefore blocked. The harness also fails to find Launcher.dll when the solution is built with an artifacts path, so those builds cannot run the tests at all.

Right now Run(string[] commands, Action whileRunning) writes every command to the launcher's standard input. If whileRunning is given, it waits until the last command has started, calls the callback, then writes "quit" and waits up to 60000 ms for the process to exit. Nothing can be fed to the app between the callback and quit, so a test cannot, for example, change seeded state from the callback and then check how the app reacts. I'll add an overload that takes a params array of "after" commands and writes them right after the callback and before quit. The existing two-argument Run will forward to it with an empty array, so current callers behave exactly as before. Callers that pass no callback probably still pass null, and the after commands should still go out in that case, so I'll write them outside the whileRunning branch.

LauncherPath finds the solution today by walking up from AppContext.BaseDirectory until it reaches MineNo.sln. With --artifacts-path the output folder is bin/<project>/<configuration>/, so Launcher.dll sits at bin/Launcher/<configuration>/. I'll try that path first and keep the solution walk as the fallback. A test should call the new overload with after commands and check in the screen output that they ran before quit.